The COM interop declarations for the grid entry control describe interface and type-library settings with bare numbers such as 2, 4240 and 16. Reviewers cannot tell what these mean without a lookup table. They should read as named settings, and the emitted metadata must stay exactly the same.

Today `__GridEntry` carries `InterfaceType((short)2)` and `TypeLibType((short)4240)`, and `__GridEntry_Event` carries `TypeLibType((short)16)`. These use the short-argument constructor overloads, so they are correct but opaque. Both attributes also have overloads that take `ComInterfaceType` and `TypeLibTypeFlags`. I want to switch to those rather than just add comments, because comments drift while enum names are checked by the compiler.

The one risk is getting a flag combination wrong. 2 is `InterfaceIsIDispatch`. 16 is `FHidden`. 4240 breaks down as 4096 + 128 + 16, which is `FDispatchable | FNonExtensible | FHidden`. I'll apply the same decoding to the companion declarations. `_GridEntry` uses 4304, which adds `FDual` (64). `GridEntryClass` uses `ClassInterface(0)`, which is `ClassInterfaceType.None`, and `TypeLibType(0x20)`, which is `FControl`.

A test should read these attributes back by reflection and assert that each `Value` equals the previous integer. That proves the change is purely cosmetic.